On the character-select screen, the opening portrait and name for each side depend on whether the ninja pool's first entry has a bound icon object, not on the first character in that side's lineup. A lineup can therefore show no portrait, or try to show one it lacks. The button list is also sized to the whole ninja pool rather than to the icons actually shown. Both should follow what is actually on screen.

When the lineup sections are set up, the check for `i == 0` looks at `角色信息[i]`, which always means pool entry 0, while the body reads `角色信息[己方阵容[i]]` (or `敌方阵容[i]`). So whether the first portrait and name get bound depends on a character that may not be in the lineup at all. I'll index the condition the same way as the body for both the friendly and enemy sides. Then the check and the data it guards refer to the same character.

For the buttons, the scene builder pre-fills `选项按钮` with one null slot per ninja-pool entry, and Awake writes into slot `计数`. The grid is built from the current 可选池, which can be smaller, so trailing nulls remain. I'll stop pre-sizing the list in the builder and have Awake append each button as its icon is created. The count then matches the icons, and the names `计数.ToString()` still line up with list positions. I still need to confirm that `选项按钮` starts out as an empty list and is not null. If setup can run more than once, the list probably needs clearing first. A test should check that the button count equals the number of instantiated icons. It should also check that a lineup whose first character has a bound object shows it even when pool entry 0 has none.